The test comments in ScriptTests and the other suites start with work-log tags such as "Job 20:", "Job 18 (mend):" or "(the dist mend)". These mean nothing to someone reading the tests. Each comment should simply state the behaviour its test pins down, so the suite reads on its own.

Each test in ScriptTests has a comment that opens with "Job 20:". The first covers the Test component talking to TestInteract.lua in a game started on the Lua path. The second covers XluaScriptImpl before and after Init. The third says ScriptUtil treats a destroyed Unity object as null. The descriptions are accurate. The prefix is only bookkeeping from how the work was split up, and it says nothing about what is being tested. The same pattern runs through RoadTests, UiTests, MenuTests and IncomeTests, so I am cleaning all of them in one pass rather than leaving a mix of styles.

I am deleting only the tag and capitalising the next word. The wording after it already describes the behaviour, so rewriting it would add churn and could lose meaning. Where "mend" appears inside a sentence, I drop that part too. This touches comments only, so test names, assertions and behaviour stay exactly as they are, and no test needs to change. Other files may carry the same tags and still need a look.